When the computer opponent has to move and every pit from 7 to 12 on its row is empty, AutoPlayer recurses forever and the game hangs or overflows the stack. It should simply pick no pit in that case, so play never freezes.

Right now AutoPlayer draws a random pit with Range(7, 13), which gives 7 through 12 because the int max is exclusive. If that pit has stones it sets stepNo. Otherwise it calls itself again with no limit. With an empty row no draw can succeed, so the recursion never ends. The old doc comment admits this and relies on the empty-row check coming first. One sibling notes that restarting a mode on the board of an ended game reaches this state, so that assumption doesn't hold. I also can't show that the late check never lets an empty row through.

The fix is to scan pits 7–12 once before retrying. If any pit holds stones, I recurse as before and the random choice stays the same. If none does, I return without touching stepNo. I'm keeping the recursion rather than rewriting it as a loop over the non-empty pits, to keep the change small. The same method is copied into core, core2, core3, mainIngTek, mainIngCift and mainTRCift, so each gets the same guard and an updated comment. I still need to check what callers do when stepNo is left unchanged. A test should call AutoPlayer on an empty player-2 row and confirm it returns without recursing. A second test should leave exactly one non-empty pit and confirm that pit is chosen.